The login menu's "remember me" keeps the user's password in the preferences as readable text. Instead, the remembered password should be kept encrypted for the current Windows user account and still fill in automatically. A stored value that can't be decrypted, such as an older plain one, should leave the password field empty.

Right now `LoginManager.InitUI` copies `PlayerPrefs.GetString("Password")` straight into `password_IF`. After a successful login, the raw password is written back with `SetString`. I'll wrap the value with DPAPI: `ProtectedData.Protect` over the UTF-8 bytes with `DataProtectionScope.CurrentUser`, then Base64, so it still fits in a string pref. `InitUI` reverses that.

Any exception while decoding leaves the field empty. That covers a missing pref, which probably fails in `Unprotect` on the empty array. It also covers an old plain value, which fails as Base64 or in `Unprotect`, and a blob made under another account. I'm choosing not to migrate old plain values. The user types the password once, and the next successful login stores it encrypted. `ProtectedData` may need an extra assembly reference in the project, which still needs a look.

The existing `RememberedUsernameAndPasswordFillIn` test wrote a plain "Password s3cret" and expected it back. It now has to pin down two things. First, a value protected the same way fills in both fields. Second, the same plain value now yields an empty password field.